The member list and weight report screen still calls the factory API over plain HTTP, while the rest of the app is moving to HTTPS. Both requests on this screen should go over HTTPS so it keeps loading data like the other screens.

`LoadItemsCommand` runs `Load` with a lambda that makes two calls. First it calls `Get<MemberList>` on the GetMember endpoint with `App.DeviceID01` appended, clears `MItems` and refills it. Then it calls `Get<WeightReport>` on GetWeightReport and copies each row into App-level fields such as `App.Todayxx`. Both URLs are hard-coded with the http scheme. The registration, PIN and version-check screens are being switched to https, and this screen should match them. Cleartext requests are probably also refused by the platform's network policy.

I am only changing the scheme on these two literals. Moving the base URL into a shared constant would be tidier, but the other screens keep their URLs inline too, so that belongs in a separate cleanup. If the HTTPS call fails and `Get` returns null, the `?? new MItem[0]` and `?? new WReport[0]` fallbacks still leave `MItems` empty instead of throwing. A test should check that both requests use https, that the list fills from a valid response, and that a null response leaves `MItems` empty without an exception.